Turning on debug logging in the Subsurface Profiles dialog seems to do nothing: the presenter's logging flag is a plain property that the debug logger never reads, so Create Profile writes no log for anyone trying to diagnose it. The end-to-end subsurface profiles test also never exercises the dialog's Pick Start button. It always lets the view begin at the alignment's start. The test should cover both: with logging on, Create Profile should leave its steps in the log file, and a picked start point should set where the drawn profile begins.

Today the presenter exposes `LoggingEnabled` as an auto-property, so setting it only changes a field. Nothing ties it to the `DebugLogger` the presenter already holds in `_logger`. The dialog's checkbox therefore has no effect on what gets logged. I'll make the property read and write `_logger.IsEnabled` directly instead of copying the flag somewhere at form load. That way the presenter and the logger can't disagree, and whoever sets the property turns logging on at that moment.

The test in `PluginCommandTests` is where I want to prove both things. I'll take the tuple from `Open<ISubsurfaceProfilesView, SubsurfaceProfilesPresenter>()` instead of only its `View`, so the test can set `presenter.LoggingEnabled = true` before showing the form. After Create Profile, it reads the file at `IoC.Resolve<DebugLogger>().LogFilePathName` and asserts that it contains "Start: SubsurfaceProfilesPresenter.CreateSubsurfaceProfile2D". The test harness has to point that log somewhere the test owns. In `PluginJob`, the generated Application.config now swaps the quoted shipped path for the temp data folder before the general replacement of `shipped` with `ProgramData` runs. That setting is probably the logging location, and I still need to confirm which setting it is.

For Pick Start, the typed input gains a first point, "-5,-5", ahead of the borehole handles and the view origin, and the test clicks "Pick Start" before "Select Boreholes". The order of the queued strings matters, because each click consumes the next prompt. The original ground-profile assertion expected a first piece from (0,0,250) to (50,50,250). That piece began where the borehole-derived surface began. To see a cut at the picked station, the surface has to reach past it. So I'll store an extra borehole G at (-20,-20) alongside F. G is never typed into the selection, so the "3 boreholes selected" check and the three stick logs A, B and E stay as they are. The ground profile's first 3D piece should now run from (-5,-5,250) to (0,0,250). I'll compare it with `IsEqualTo` on `Point3d` instead of matching formatted strings, because a computed cut point can differ in the last digits.

The stick log block positions shift as a result. Previously A, B and E sat at X values 14.14, 84.85 and 84.85. With the start moved 7.07 along the diagonal, which is the distance from (-5,-5) to (0,0), they should sit at 7.07, 77.78 and 77.78. Y stays at -155, since the elevation foot of 41 and the default exaggeration of 5 are unchanged. This offset is what actually pins Pick Start: if the picked point were ignored, the old stations would come back. The other assertions stay as written: the copied DBText headers, the X==Y check on every 3D line, and the stratum box contents.

Two neighbouring fixes come with this work. `StratumVisibilitySettings` never reported the vertical exaggeration back, so reading the settings after an apply lost the flag and the factor. I'll collect them from each surface style and count the styles. The `BoreholeSurfaceTests` check then uses 3 rather than 5, which is the default and can't tell a real read-back from an untouched value, and it asserts `(true, 3)` on the read-back settings. Separately, the style-loading error message printed `templatePath` without anything ever assigning it. I'll set it from `importer.StyleTemplatePath` before the import runs and drop the comment that describes the defect.

One risk remains. The log assertion reads the file while the logger may still hold it open, so the logger probably needs to open it with shared access or flush after each write. I'll check how `DebugLogger` writes before trusting a plain `File.ReadAllText`.